Several registry helpers for user settings reuse variable and parameter names copied from other settings, which makes them misleading. The method that saves the display language takes a parameter called `face`. The language loader keeps its value in `vDisplayFace`. The ActiveSync on/off and ActiveSync time-speed loaders both use `vScreen`. Anyone reading or changing these helpers has to work out that the names do not match the data. Please rename them so each name says which setting it holds. The stored registry values and the loading behaviour must stay exactly as they are.

These helpers all follow one pattern. Each opens or creates the `LastConnectionRegKey` subkey under the current user, reads or writes one named value, and closes the root. The display-language loader reads "DisplayLanguage" with a fallback of "EN", but it stores the result in `vDisplayFace`. The method just above returns a variable with the same name, so this one was probably copied from it. `saveDisplayLanguage` takes `face` and writes it to "DisplayLanguage". The ActiveSync loader reads "ActiveSyncOn" into `vScreen`. It turns a bool or a string into `ActiveSyncStatusOn` and defaults to true. The time-speed loader also reads "ActiveSyncTimeSpeed" into `vScreen`. It accepts an int directly, parses a string with `int.TryParse`, and falls back to 100 when parsing fails.

Nothing here is broken at run time. The problem is only readability: names borrowed from the face and screen settings suggest the wrong setting to anyone reading the code. I want each name to match its registry value: `language` for the save parameter, `vDisplayLanguage` in the language loader, `vActiveSync` for the on/off flag and `vTimeSpeed` for the speed. I am keeping this a pure local rename. I could also pull out a shared "open or create the key and read a value" helper, because every method repeats that boilerplate. That would touch many more methods and mix a behavioural refactor into what should be a naming cleanup. Keeping the rename narrow makes the change easy to check.

Because the goal is no change in behaviour, I leave everything else as it is: the registry value names, the fallback defaults and the type checks. The existing comment about `TryParse` zeroing the field before the fallback to 100 stays next to that branch. The initial value of "Dark" in the language loader and the initial `true` in the time-speed loader look odd for those settings. Changing them would be a behavioural change that needs its own look, so I keep this rename separate from it.

The local variables cannot affect anything outside their methods. Renaming the public parameter of `saveDisplayLanguage` could break a caller that passes the argument by name as `face:`. Before finishing I need to search the project for such named-argument calls, and for any reflection that relies on parameter names. Positional callers are unaffected.

Since behaviour should not move, tests should pin the current results. Saving a language and loading it back should return the same string, and a missing value should load as "EN". The ActiveSync flag should load true from a bool true, false from the string "false" in any case, and true for other strings or types. The time speed should load an int as is, parse a numeric string, and give 100 for an unparsable string.